The scanner settings test checks the manual-input toggle but never checks the Android scanner intent. A user can type the intent on that screen and expect it to be kept. The test should confirm that the typed intent action is saved for the current user.

The test in ZenreNor.Tests.Shell drives the barcode settings screen through _app.Do. It reads the screen, toggles the Manual input option and checks that the executor's GetInputOptions reports the change. It never touches the intent entry field. That means nothing verifies that a typed intent such as com.scan.ACTION actually reaches persistence. I want the test to cover that path end to end: type into the entry, press Intent, go back, wait for the screen to settle, then read the stored value.

I won't hard-code the entry's index. I'll pull it from the rendered screen text by matching the "[n] entry:" marker, so layout changes don't break the test. For the stored value I'll read IPersistencyService.GetObjectForCurrentUser with PersistedWrapper under the "Intent" key, on the app loop, the same way the manual-option check reads state. The assertion should pin down the exact string com.scan.ACTION. I still need to confirm that the persistence key really is "Intent".